The lookup-thunk factory for TxReport keyword fields returns thunk classes with opaque names like ez, fb, fd, ff and fh. Stack traces, debugger views and code reviews can't tell which thunk belongs to :db-before, :tx-meta, :tempids, :db-after or :tx-data. The thunk classes should have descriptive names, and behaviour should stay exactly the same.

Right now the factory switches on an index and compares the keyword against const__0 through const__4. On a match it builds a thunk with a null meta and the captured gclass. Each thunk's get checks Util.classOf(target) against gclass. If they match it returns the matching TxReport15860 field, and otherwise it returns the thunk itself. Nothing is wrong with that behaviour. The problem is that the names ez, fb, fd, ff and fh say nothing about the field they read. I'll name each class after its keyword: DbBeforeLookupThunk, TxMetaLookupThunk, TempidsLookupThunk, DbAfterLookupThunk and TxDataLookupThunk. I'm leaving the switch, the constants and the constructor signatures alone.

The rename has to happen in several places at once. Each class declaration changes, along with its constructor, the new call inside its withMeta, and every construction site in this factory. I still need to search for other references to the old names. A test should look up each of the five keywords and check that the thunk returns the right field for a TxReport. It should also check that the thunk returns itself for a target of another class, and that withMeta gives back the same type.